The setup form's load handler builds one tab and grid per stored mode table, and fills column 0 of each mode row with a bit name from the command register. The loop counters are called `Ncell` and `Nstring`, but they don't count cells or strings. One walks mode pages and the other walks rows within a mode table. That makes the indexing into `dgSM`, `tabPagSetMode`, `dtSetMode` and `placeBitMode` hard to follow and easy to get wrong when editing. I want names that say what is indexed, with the form behaving exactly as it does now.

In `FmSpSetUp_Load` the handler declares two local ints, `Ncell` and `Nstring`. The outer loop runs `Ncell` from 0 while it is below `MF.spSetUp.nPagSM`. Each pass creates `dgSM[Ncell]`, sets its height from `nRowMode` and binds it to `dtSetMode[Ncell]`. It then creates `tabPagSetMode[Ncell]` with its caption from `Text_tabPagSetMode[Ncell]` and adds it to `tcSetMode`. The inner loop runs `Nstring` over the mode rows and copies the register bit name from `dtSetReg.Rows[0]` at column `1+placeBitMode[Nstring]` into column 0 of that mode row. So `Ncell` is a page index and `Nstring` is a row index. Neither name says that, and "string" is misleading next to text values.

The fix is purely a matter of naming. I'll call the page index `pg` and the row index `nStr`. `pg` matches the `nPagSM` bound it runs against and the "Pag" in `tabPagSetMode`. `nStr` keeps the row-counter meaning, but in the short n-prefixed form already used by `nRowMode` and `nPagSM`. I considered longer names like `pageIndex`, but that would clash with the terse style of the rest of this file. The goal is to make the indexing readable, not to restyle the method.

Nothing else changes. The `checked` increments stay, so overflow still throws rather than wraps. The height formula `17*(nRowMode+4)-8` stays, and so does the `checked(1+placeBitMode[...])` column lookup. The arrays still hold 50 entries, and the comments about `IndexOutOfRangeException` and the worked height example still hold as written. The standalone `pg=0` before the captions also stays, mirroring the old `Ncell=0`. The `if(nRowMode>0)` guard around the inner loop stays as well, even though the loop condition alone would skip it.

Both variables are locals of this method, so any reference I miss becomes a compile error rather than a silent change. I still need to check two things before renaming. First, whether the class or its base has a field or property named `pg` or `nStr`: a local of the same name would shadow it, and any later use in this method would then read the local. Second, whether `Ncell` or `Nstring` appear further down the handler, past the `sizDGSE()` call. The handler assigns `nRowMode` without declaring it, so it is a member and unaffected, but I should keep the new names clearly distinct from it.

No other file needs updating, because the names never leave the method. Comments inside the loop describe behaviour rather than the variable names, so they remain accurate without edits.

For a check, the useful assertion is that behaviour is identical. Load the form with a `spSetUp` holding a few mode tables and a few mode rows. Confirm that `tcSetMode` gets one tab per table, with the expected captions, and that each grid has the computed height. With three mode rows that height is 111. Also confirm that column 0 of every mode row holds the register name chosen by `placeBitMode`. Running this before and after the rename and comparing results pins down that only the names changed.